The checkpoint total shown to the player counts every checkpoint in the level file, including those filtered out for the current difficulty. On easier or harder settings the total can never be reached. It should count only the checkpoints that are actually present at the chosen difficulty.

While loading the level, each object is read according to its type. In the Checkpoint case, chkpt_count is incremented right away, before the object is checked against the difficulty. An object is only added to objects when (obj.LevelAppear & difficulty) != 0, yet the count ignores that check. Counters.SetTotal(chkpt_count) therefore includes checkpoints the player will never see, and the comment even states that as the intent.

I'll move the increment inside the difficulty check and make it conditional on objecttype being ObjectType.Checkpoint. Then the count follows exactly the same rule that decides what goes into objects. Counting afterwards by scanning objects for Checkpoint instances would also work, but keeping it next to the add is simpler. The comment before SetTotal needs rewriting to match. A test should load a level whose checkpoints are tagged for different difficulty bits and check that the total for each difficulty equals the number of checkpoints kept.